Each UI test has to reset the state shared across the whole process on its own: user info, the data store, and settings. Some do it in Dispose and some with try/finally. Tests that forget leak state into later tests. Test isolation should be reliable and uniform, with no per-test bookkeeping.

The estimation tests call LoginManager.InitUserInfo, then AndroidDevice.Launch, and then clear Store on the main thread before seeding Store.Items. The sibling test classes repeat this with variations. ReportTests clears BaseViewModel.DataStore and replaces Setting in Dispose. MapTests saves and restores four settings fields. The port-rotation tests wrap their setting changes in try/finally. The root cause is that every launch runs in the same test process, unlike a phone's one app per process, and DependencyService keeps the first DataStore, so the DataStore and settings outlive each launch. Every test class has to remember to clean up, and each one does it differently.

I'll move the reset into one shared launch entry point, TestEnvironment.Launch, that sets the user info, store and settings to a clean state before each test starts. Resetting at the start, not on dispose, also protects against a previous test that threw before it could clean up. The per-test Clear calls and restore blocks can then go away. A test should check that a setting changed in one test does not show up in the next, and that Store starts empty.